The static chain-of-command wrapper for insertOrUpdateBenefitWorkerAssignment on MPLegalCommitment uses different names for its shared context stack, its helper dispatch and its base body than the rest of the class and the CoC helper. The helper reads the stack through MPLegalCommitment.gif(), so the wrapper and helper do not agree. Static calls need to reach registered extensions in order and then fall through to the base logic.

Today, when extensions apply, the static wrapper uses an overloaded i_dis_iccInstanceContext() accessor. With no argument it reads the shared Stack<int>, and with an argument it sets it. The wrapper creates the stack lazily, pushes 0, and calls invokeInsertOrUpdateBenefitWorkerAssignment on the CoC helper with a null instance. In the finally block it pops and resets the stack to null once Count drops to zero or below. With no extensions it calls insertOrUpdateBenefitWorkerAssignmentImpl. The helper peeks the position from MPLegalCommitment.gif(). If the wrapper pushes onto storage that gif() does not return, the helper sees a null or empty stack and the chain breaks. The old names probably do not resolve against the class's current members either.

I will point the wrapper at the same accessors the helper uses: gif() for reading, gig(...) for setting, ito on the helper, and ghh for the base body. I considered keeping the old names as aliases forwarding to these, but that leaves two names for one piece of state and invites the same mismatch again. The push, pop and reset-to-null pattern, and the null instance argument, do not change. The helper now reads insertOrUpdateBenefitWorkerAssignmentList without the MPLegalCommitment qualifier, and I still need to check where that list lives. Tests should check three things. A static call with one registered extension runs it and then the base body. Nested calls keep their positions. gif() is null again after the outermost call returns, including when an extension throws.